In the job library's right-click menu, New Folder and New Job do nothing. Only the toolbar buttons work. Choosing either item from the job list's context menu should create a folder or a job the same way the toolbar button does, so users don't have to go to the toolbar.

The toolbar handlers tsbNewFolder_Click and tsbNewJob_Click already do the work. New Folder sets a wait cursor around the synchronous NewFolder call. New Job deselects every job and then runs NewJob(False). The context menu items cmnu_NewFolder and cmnu_NewJob exist on the job list, but nothing handles their Click events, so choosing them has no effect. I could write separate menu handlers that call into the toolbar ones. It is simpler to add the menu items to the existing Handles clauses, since the handlers never read sender and both paths should behave the same.

I still need to check that the context menu's Opening logic enables New Folder only outside BatchJobs and handles New Job consistently, as the enabling rules say. A test should click cmnu_NewFolder and cmnu_NewJob in the job list and check that a folder and a job appear, matching what the toolbar buttons produce.